Two level behaviours are wrong. A button pressed or released on the same frame an arrow is first pressed is lost: pressing A while starting to walk does nothing, and letting go of B on that frame leaves B stuck. Reversing direction without letting go of the horizontal axis also leaves the old arrow held, so the hero may not walk the new way. Separately, a type 1 pit should kill every hero except gac, but today it does not kill. Both need fixing and need test coverage so they stay fixed.

In GetInputButtons, the held check for Horizontal runs first and sets ArrowRight or ArrowLeft to ButtonPressed. The first-press check runs next, sees that the arrow is no longer Off, and returns. That return skips every later check in the method for that frame, including the vertical arrows and A, B and C, so their press and release events are dropped. The same pattern guards the other buttons: a release of a button that is neither down nor pressed also returns early. Each guard should only decide whether its own button changes, and control should always fall through to the next check. I will not reorder the checks, because that would leave the early returns in place for every other case. Reversing direction has a separate cause: setting one arrow to pressed never touches the other. So while the axis is held, the side opposite the sign should go to ButtonUp unless it is already Off.

The pit test sets only times and charName, so the pit's type is whatever the manager already holds. I will add a type parameter and set "type" on the manager explicitly. The existing cases (0 tries, and hero 4) run with type 0, and a new case uses type 1 with hero 0 and tries left. That case depends on PlayerControl killing the hero when the type is 1, which still needs a look.

The new input test holds B for a frame. On the next frame it presses Horizontal with the axis at 1, presses A and releases B. It then asserts A is ButtonPressed and B is Off. That checks that the arrow's first frame no longer swallows the other buttons. Next it moves the axis to -1 and back to 1 without releasing, and asserts ArrowLeft is Off. As a final check on actual movement, the hero's x position must increase over 0.2 seconds of running.